The S2F33 handler names its decoded request `I2F33info`, a name that carries the message number but says nothing about what the object holds. The sibling handlers for S2F37 and S2F41 use equally opaque names. Anyone reading the report-definition logic has to keep in mind that this variable is the list of requested reports, each with its RPID and VID list. I want the local in this handler to have a name that says it is the requested report list. Behaviour must stay exactly as it is: decoding, define/delete handling, the S2F34 reply and cleanup.

Today the handler creates a `TRP_LIST` named `I2F33info` and passes it by ref to `class_S2F33.DecodeS2F33`. If the decode returns 0, it reads `count`. A count of zero reinitialises `EngAPI.M_RP` and sets `class_Report.v_change`. Otherwise it walks `rp_list`. An entry with a zero VID count deletes its RPID. For other entries it looks up each VID through `class_V.get_TV_INFO` and copies each VID and its name into `reinfo`. At the end it encodes S2F34, sends it and calls `clear()` on the list. The name `I2F33info` is the only part of this I find hard to read. It says "the thing for S2F33" when the object is really the host's requested report list.

I plan to rename it `reqlist`. That matches the `TRP_LIST` type, and it sits well next to `reinfo`, the `TRP_INFO` being built per report. I also considered copying the `teder_info` style, which follows the type name, as the S2F37 handler is getting. `rp_list` would have clashed with the field name and made `rp_list.rp_list[i]` awkward. The S2F41 handler is moving to `reqinfo`, so `reqlist` fits that family too. I am not touching the loop structure or the error paths. Those are a separate concern and would mix behaviour into a naming change.

Every use has to move together: the declaration, the decode call, the zero-count check, the outer loop bound, the `rpid` read, the per-report count checks, the `reinfo.v_count` assignment, the inner loop bound, both `vid_list[j]` reads, and the final `clear()`. Missing one would not compile, so the compiler catches any omission. Nothing outside the method refers to this local. It is only passed by ref to the decoder, and the decoder's parameter name is its own.

For testing, this is purely a rename. Existing S2F33 scenarios should give identical results. An empty request resets reports. A report with no VIDs is deleted. An unknown VID sets the error code and still produces an S2F34. A valid definition installs names from `get_TV_INFO`.